When the left side of a fold louver leaf gets one more leaf through the leaf's properties, the existing leaves don't reliably stay in their left-to-right order. The door handle also doesn't reliably stay on the leaf where the left and right sides meet. A user who only wants one extra panel can end up with a reshuffled sash or a handle in the wrong place. The wanted outcome: the new leaf is added, every existing leaf keeps its relative order, and the meeting leaf still shows the handle.

The property editor for a fold louver leaf lets the user change how many leaves each side has. After that edit, the fold's LeftLeafs collection has to be brought to the new count. The symptom points to how that happens. Probably the new leaf goes in at the wrong position, or the side is laid out again in a way that ignores the existing leaves' places. HideHandle is probably not worked out again for whichever leaf ends up next to the meeting point. So I want to grow a side by placing one more leaf and re-spacing along X. The leaf objects already there should stay as they are, not be rebuilt. The handle flag then needs setting afresh: only the leaf nearest the meeting point shows it. Rebuilding the whole side from scratch would be simpler, but it throws away per-leaf state and identity that other parts of the canvas may hold.

Edge cases are the mirror case on the right side, lowering a count, and leaving a count unchanged. Each of these should also keep order and keep exactly one visible handle at the meeting point. Whatever code feeds the editor's count back into the fold probably needs the same treatment for both sides.

The test should go through the real path. It right-clicks the leaf on the canvas and picks the properties item from pmFoldLouverMenu. A timer fills teLeftCount with 4 and confirms the editor. If the editor has no way to be confirmed from outside, I need to give it one. The test pins three things. The left side has 4 leaves. The original leaf objects, sorted by P1.X, still appear in their captured order, which also checks that they weren't replaced. The rightmost left leaf has HideHandle false.